When a call the evaluator treats specially, such as First or Sum over a user-defined function's result, is followed by a chained lambda like .(_ + 10), the chained step must run exactly once. This behaviour needs a regression test so that a double application cannot slip back in unnoticed.

The concern is that the evaluator may rewrite calls like First(EventsByType(...)) or Sum(arr.Attribute(...)) into an optimized form. If the trailing chain is applied both inside that rewrite and again on the outer result, the lambda runs twice. Where that handling lives still needs a look. Here I only pin the outcome. With [1, 2] from EventsByType, First gives 1 and the chain gives 11 as a long. With Attribute always returning 1, mapping it over the two-element arr gives two ones, Sum gives 2, and the chain gives 12 as a double. A doubled chain would give 21 or 22.

I keep both cases in one fact because they cover two shapes that are probably optimized: a plain nested call, and a member-style call over an array. The expected values assert the exact numeric types, long for First and double for Sum, so a type change in either path is caught as well.